In the swing-rotation update of the DalraDor.Motion code, two local names mislead readers. The swing period passed to TriWave is called a "next time", and the rotation delta is called a position difference. They should be renamed to say what they hold, with behaviour left unchanged.

Right now the update computes EndTime * 2.0f / Repeat and stores it in nextTime. The comment just above it already calls it the swing period handed to TriWave, so the name reads as a timestamp when it is really a duration. The same happens further down: tmp is Rotate scaled per axis by Mathf.Sin(w), and subtracting EndRotate gives a rotation delta, but the variable is called diffPos. Nothing in this method deals with position, so anyone reading the code is led astray. I'm renaming them to period and diffRot, which match the surrounding comments and what the values are.

This is a rename of locals and nothing more. The arithmetic stays the same. TargetStatus.Rotate and EndRotate still get the same delta added, and the scaling by π/2 and the sine are not touched. Both names are method-local, so no other code needs updating. No new test is needed. Any existing checks on the swing amplitude or the incremental accumulation should still pass exactly as they do now.